The overclock sequencer code is hard to read in three places. The slot-selection handler is subscribed through a temporary copy of the slot and an explicit Delegate.Combine with a cast. Two locals carry meaningless names: "component" for the add-mod face, and "value" for the coil emission colour. None of this changes behaviour, but it slows down anyone reviewing or changing the sequence. I want these spots to read like normal hand-written C#, with behaviour unchanged: one OnSlotSelected subscription per run, the same face preview, and the same coil glow tween.

Right now the sequence clears the selection slot's delegates. It then copies this.selectionSlot into a local and assigns CursorSelectStarted = (Action<MainInputInteractable>)Delegate.Combine(existing, new handler). That is exactly what the += operator compiles to on a delegate field. The copy adds nothing, because the local and the field point to the same slot object, so writing through the local changes the slot itself. I can replace the whole thing with this.selectionSlot.CursorSelectStarted += new Action<MainInputInteractable>(this.OnSlotSelected).

I keep ClearDelegates before the subscription. The comment above it says the clear is what stops repeat runs from stacking OnSlotSelected calls. If I dropped it, or swapped += for plain assignment, the semantics could change, so I leave the clear alone.

In OnCursorEnterScreen, the P03AddModFace returned from SwitchToFace(...).GetComponent<P03AddModFace>() sits in a local called "component". I rename it to addModFace. The CardModificationInfo with PermaDeath and attackAdjustment = 1 stays as it is, and so does the DisplayCardWithMod call.

In the coil glow method, "value" holds GameColors.Instance.blue when glowing and Color.black otherwise. I rename it to emissionColor, since it feeds both Tween.ShaderColor calls on "_EmissionColor". Duration, delay, easing and loop arguments stay the same.

Everything here is a local rename or a syntax change inside the file. There are no signatures, fields or serialized members involved, so nothing else should need updating. The one thing to double-check is that CursorSelectStarted is a public field or event that accepts +=; it probably is, given the direct assignment today.

For testing, the useful check is that running the sequence twice still calls OnSlotSelected exactly once per selection. Beyond that, hovering the screen should still show the card with the PermaDeath and +1 attack preview, and the coils should still tween to blue and back to black.